When an edge is filleted without pure analytics, the traced B-spline fillet surface stops exactly at the filleted edge's ends. The end faces then cannot cut it cleanly, and the result is not a proper solid with the expected volume and area. The fillet should trim correctly there.

Right now CalcFilletGeom works out whether it may build analytic fillets: CanMakeAnalyticFlag must be set, there must be an executive, and that executive must ask for UsePureAnalytics. It then loops over a copy of m_vFilletGeoms and builds each surface. A blend geom is blended between its rails and cross sections. The others are traced through their rail vertices by marching along the filleted edge. A traced surface only covers the stretch the march covers, so at an end where a side face has to trim it, the cut falls on or past the edge of the surface's domain. It does not fall inside it. I think that is why the resulting solid comes out wrong.

The fix is to call SetExtensionFlags before the loop, but only when bAnalytic is false. That way the march runs on past the ends the solver extends. Analytic surfaces can probably be extended without this, so I leave that path as it is. I still need to check that SetExtensionFlags only marks the ends that actually need it, and that it does no harm to blend geoms. A test should fillet one edge of a box with pure analytics off. It should then check that the box is a manifold solid and that its volume and area match the closed-form values.